On the purchase page, the price changes pie chart draws from the wrong collection: it shows the catalog items, not the price change entries. Also, picking a name in the price changes picker does nothing until some price change item is already selected, so the first pick is ignored. The chart should show price change data, and the first pick should select the matching item.

Right now the pie chart's ItemsSource is bound one-way to vm.CatalogItems. The picker's selection is supposed to drive SelectedPriceChangesItem, so the chart should be fed from the price change collection, PriceChangesItems. That is a one-binding fix. The picker handler is the real bug. It only replaces the selection when the picked name is non-blank, ViewModel.SelectedPriceChangesItem is already a PriceChangesItemVm, and the names differ. When nothing is selected yet, the pattern match fails and the handler never sets anything. The comment even says so, so a user can never make the first selection.

I'll keep the guard against redundant sets, because those would loop back through the two-way bindings. I'll widen it so the set also happens when nothing is selected: "is not PriceChangesItemVm || name differs". Dropping the guard entirely is the tempting fix, but it would bring the feedback loop back. The FirstOrDefault lookup stays as it is, so an unknown name still clears the selection. Tests should cover three cases: the first pick from a null selection selects the match, picking the same name again does not set anything, and blank names are ignored.